The column-building helpers take colour arguments whose names contradict what they do. In the text-box helper, the parameter called usBackColor ends up as the cell text colour and usColor becomes the background. The doc comment even has to warn readers about this. The read-only flag is also misspelled as tbReadObly. Callers who trust the names pass colours the wrong way round. I want the parameter names across the text, combo and check-box helpers to say plainly which colour is background and which is text. The colours that existing calls produce must stay the same.

Right now Add_TextBox_Columns takes two Color parameters, usColor and then usBackColor. It assigns usBackColor to DefaultCellStyle.ForeColor and usColor to DefaultCellStyle.BackColor. The summary comment and an inline comment both warn that the name usBackColor is misleading. Add_ComboBox_Columns has a single usColor that goes to BackColor. Add_CheckBox_Columns repeats the usColor/usBackColor pair, applies usColor to BackColor, and never uses the second colour or dgAli. The problem is purely one of naming. The code works, but anyone reading a signature or calling with named arguments gets the colours backwards.

Swapping the assignments inside the method would also make the names honest. That choice would silently change the colours of every grid built by positional calls, which is the opposite of what I want. So I keep the parameter order and the behaviour, and rename the parameters to match what each already does. The fifth argument, which already lands on BackColor, becomes usBackColor. The sixth, which already lands on ForeColor, becomes usForeColor. In the combo helper, usColor becomes usBackColor for consistency. The check-box helper gets the same pair of names as the text helper. I also fix tbReadObly to tbReadOnly. Once the names are right, the apologetic comments can go. The summary of the text helper keeps only the part about columns being appended in call order. The check-box summary has to name usForeColor instead of usBackColor when it says which arguments are accepted but not applied, or it would point at the wrong parameter.

The edge case I need to look at is named arguments. Positional callers compile and behave exactly as before, because the types and order are unchanged. Any call written as usColor: or usBackColor: would either fail to compile or, worse, bind usBackColor: to a different position than before. I still need to search the project for named-argument calls to these three methods and adjust them. In passing, the settings code has a private method spelled PropportiesSave. I'm renaming it to PropertiesSave along with its region markers and its single call site, in the same spirit of fixing misleading spellings.

Nothing else in the helpers should move. Name, HeaderText, Width, Visible and Alignment are still set the same way. The combo column still fills its items from the sNaim field of each row. Each helper still appends its column with Columns.Add.

A test should pin down that behaviour is preserved. Call Add_TextBox_Columns on a fresh DataGridView with distinct colours in the fifth and sixth positions. Check that the new last column's DefaultCellStyle.BackColor equals the fifth argument and ForeColor equals the sixth. Check that ReadOnly follows tbReadOnly and that columns appear in call order. A similar check on the check-box helper should confirm BackColor comes from the fifth argument. For the combo helper, an empty DataRow array should still yield a column with no items.